The parameters of `CreateFolderAndCopyFile` are named `path1` and `path2`, so a reader has to look at the `File.Copy` call to learn which one is the source and which is the destination. Clearer names would make the method easier to read and less error-prone to call.

`CreateFolderAndCopyFile` prints both paths and the target's directory. It creates that directory if it is missing, because `File.Copy` fails otherwise, and then copies with overwrite enabled. The only clue to direction is argument order, and `path1`/`path2` says nothing about it. A caller could swap them and silently overwrite the file they meant to copy. I'll rename the parameters to `sourceFilePath` and `targetFilePath`. The "FilePath" suffix matters because the second argument is a full file path, not a folder; `Path.GetDirectoryName` is applied to it.

Behaviour stays the same. The log output, the directory check, and the overwrite flag are unchanged, and the existing comment about `File.Copy` still applies. Call sites pass arguments by position, so they should still compile. I should check that none use named arguments like `path1:` before relying on that. No new test is needed beyond confirming the copy still lands at the target and creates a missing folder.